The forms in the trip tracker name their form ids and stored status codes through several different enums, such as SamiFormsEnum, FormDataSyncEnum, FormDataStatusCode and FormStatusCode. The pre-operational check T2 should use the same form-id source and the same pending status that the other forms use, so the dispatcher finds its records the same way.

Right now this activity takes its FormId from SamiFormsEnum.PreOperationalCheckupT2. When it saves a record, it sets StatusCode to (int)FormDataSyncEnum.Pending. Other activities write their records with values such as FormDataStatusCode.NotSent or FormStatusCode.NEW. The dispatcher sends records still pending (0) and marks them sent (1), so every writer has to agree on that 0. With this many enums it is hard to check that they do. The simplest fix is to have all of them write the one shared int constant FormData.StatusCode.Pending. For the id, this form should use CustomDataForm.PreOperationalCheckT2, the same enum the picking-milk and vehicle-check forms use.

I need to confirm that CustomDataForm.PreOperationalCheckT2 keeps the numeric value of the old SamiFormsEnum member. FormId becomes the PartitionKey, so a different number would orphan records already stored on devices. Once no code refers to the old enums, they can probably go. A test should check that a saved T2 record gets StatusCode 0 and the expected PartitionKey.